In the bike store, browsing between bikes loses paint choices. A bike passed without picking a paint loses its own paint, and the fifth bike's chosen paint is forgotten once you move away. Each bike should keep the paint it was showing when you leave it.

Both side buttons in BikeStore save a paint before changing bikes. They write the shared static BikeStore.bikecolorint into defaultbikecolorint1–4, then reset the shared value to 0. When the player never picked a paint on a bike, the shared value is probably 0. That means leaving the bike overwrites its real default with 0, not the paint it was displaying. The chain also stops at bikeint == 3. With bikeint == 4, nothing is stored, so bike 5's paint is dropped. I want to store the per-bike displayed value, bike1colorint through bike5colorint. Those fields should hold the shared choice, or the bike's default when nothing was picked. I also add a bikeint == 4 branch that writes defaultbikecolorint5. Both button handlers need the same edit.

I'm extending the existing browsing test in WheelieGarageTests. It steps to the fifth bike, taps c4, and steps past it. Then it walks back the other way and asserts that bike2colorint is still 2 and bike5colorint is still 4. This covers a bike passed unpainted and bike 5 painted. It then steps forward again and checks that bikeint ends at 5, as before.